The message page's directory comes from a second preference lookup with the fixed keys "COATL" and "DIRETLANIA". That lookup currently overwrites AV21ValOpc, the option returned by the first lookup. Any later logic that depends on the first lookup's option then sees the wrong value. The first lookup's option must survive while the directory is still read as before.

Right now the procedure calls plocpreferencia twice. The second call uses fixed keys, GXt_char7 = "COATL" and GXt_char8 = "DIRETLANIA", and passes AV19ValTex, AV20ValNum, AV21ValOpc and AV22Existe by ref. The comment on that call even says every output holds that call's results from then on. AV18Direct is taken from AV19ValTex, so the directory is fine. The problem is that AV21ValOpc also gets overwritten, so whatever reads it afterwards sees the directory preference's option instead of the first lookup's. I haven't traced every later use of AV21ValOpc, so that still needs a check.

The narrowest fix is to pass a fresh throwaway string as the option argument, in the same style as the other GXt_char temporaries. That means declaring a new private string field and setting it to "" before the call. Saving and restoring AV21ValOpc around the call would also work, but it's clumsier. Copying the directory into its own variable leaves the option problem untouched. AV19ValTex, AV20ValNum and AV22Existe are still overwritten by design, so the comment has to say that the option is the only exception. A test should show that AV21ValOpc after the second call still equals what the first lookup returned, and that AV18Direct still gets the DIRETLANIA text.